Migrated WooCommerce orders show wrong details in their metadata note. The customer note appears twice, with a stray period added. A line item whose product no longer exists always shows the same fixed item number instead of the order's own product id. The note should show the real values, so admins can trace the original items.

Today the "Customer note" metadata entry, when the note is not empty, builds a string from WooJson.Str(order, "customer_note"), a newline, the same value again and a trailing ".". The doubled note is plainly wrong. I want the value once, as is, and I keep the null for an empty note. For placeholder items, item4.IsPlaceholder adds "(missing product, original item #image_id:2344 not linked)". That text is a fixed literal and does not change from order to order. I replace it with the line's own product_id, read through WooJson.Long(item4.Line, "product_id"), so the note names the product that was really missing.

If product_id is absent, interpolating the result probably yields an empty number. That is acceptable, but worth checking. Related fixes elsewhere cover placeholder hashing for an empty SKU and pickup detection. A test should check the guest order's note for "Enamel Mug: (missing product, original item #39 not linked)". It should also check that the customer note appears once, with no added period.